The test methods in the game suite carry numbered prefixes such as G1_, G2_ and G10_, and the free-kick, penalty, intro and menu suites do the same with F, P, I and M codes. These codes mean nothing to anyone reading a test list or a failure report. Several tests share one code, like the two G9_ ones and the two M6_ ones, and the numbering has to be kept up by hand as tests are added. Each test name should be just the plain sentence that describes the behaviour, so results read clearly and nobody has to look a code up.

Every test in GameTests is named with a prefix code followed by a descriptive phrase: G1_EachModeStartsAfterTheCount, G2_AGoalScoresASaveOrAMissCostsABall, G8_TheEndShowsTheStatsKeepsTheHighScoreAndTakesGoldAndXpToTheMenu, and so on up to G11_TheFirstGameShowsTheTutorial. The phrase already says what the test pins down. The prefix only groups tests by an outside numbering, and that numbering is loose. G1_ covers both the theory about each mode's countdown and the tutorial-until-skipped fact. G9_ covers both the succeeded and the failed mission. G2_ groups scoring with curl. The codes add noise to every runner output and filter, and someone reading them has to know what "G4" stands for.

The need is simply readability and upkeep. A test name that is a sentence about behaviour stands on its own. Keeping a parallel index in the name means renumbering or squeezing in odd codes whenever a test is inserted, and the duplicates show this already drifts. I am dropping the prefix and keeping the phrase exactly as it is.

I also considered moving the grouping into something structured, like trait attributes or nested classes per area. That would keep the index in a form the runner understands. But nothing I can see depends on the grouping, and the test classes already split by area: GameTests, FreeKickTests, PenaltyAndIntroTests, MenuTests. That class split gives the coarse grouping. Adding traits would bring in a new convention for little gain, so a plain rename is the smallest honest fix.

The edge case that matters is name collisions. Once the prefixes are gone, two methods in the same class must not end up with the same name. In GameTests the two G9_ tests become AMissionEndsWithItsRewardOnceItsGoalIsMet and AMissedMissionShowsTheFailedPanel, which differ. In MenuTests the two M6_ tests become SettingsToggleAndPanelsOpen and ResetWipesTheProgressAndQuitEndsTheGame, also distinct. Across classes, a shared name would not clash anyway. The InlineData theory keeps its parameters and data rows, and the bodies stay untouched, so behaviour is identical. The Fact and InlineData attributes stay as they are.

The same treatment has to apply consistently to the sibling files. That covers the F1_ to F4_ free-kick tests, P1_ and I1_ in PenaltyAndIntroTests, and the M-prefixed menu tests, so the whole suite follows one convention. I should also check whether anything refers to these names by string. A CI filter, a runsettings file or a doc listing tests by code would break silently. That still needs a look across the project before I call it done.

For verification there is no new behaviour to pin down. What matters is that the suite discovers the same number of tests and they pass as before. Running the full suite and comparing the discovered count with the previous run would catch an accidental collision that hides a test. It would also catch any method that lost its attribute in the edit. The runner output should now show the plain sentences, and if it does, the goal is met.